Calling AudioManager.StartMusic with a clip, a delay and a tween time currently does nothing. The clip should start playing once the delay has passed, with its volume fading in from silence to full over the tween time, so that music transitions such as game over are smooth instead of missing.

Right now the three-argument StartMusic(audioClip, delay, tweenTime) has an empty body. Anyone calling it, for example with gameOver, gets silence, and the intro keeps playing. There is already a one-argument StartMusic(audioClip) that switches the clip on audioSourcePrefab1. The delayed overload should reuse it rather than duplicate the clip setup. Because the work spans time, a coroutine fits best. It waits for the delay with WaitForSeconds, sets the volume to 0, and calls the plain StartMusic. Each frame it then sets the volume to elapsed/tweenTime, and finally snaps the volume to exactly 1 so a fraction is never left behind.

Before the delay ends, the source should be untouched. A test should pin that down by checking that the clip is still "intro" after 0.9 of a 1-second delay. Just after the delay, it should check that gameOver is playing, not looping, with its volume in 0..0.5. After the whole tween, the volume should be exactly 1.